Conversation history between two users can only be fetched for today. The message-history lookup ignores the caller's "only today" choice and always filters to the current date. When a caller asks for the full history, it should get every exchange between the pair in both directions, including earlier days, still in date and time order.

The method takes fromUser, toUser and an onlyToday flag. It escapes both names and builds one filter string that matches messages in either direction. That string always ends with ReceiveDate equal to today's date as yyyyMMdd, so the flag has no effect. The rows are sorted by ReceiveDate and then ReceiveTime. The cause is that the date clause is hard-coded into the single format string.

I'll build the direction part of the filter first and add the ReceiveDate clause only when onlyToday is true. The sort order stays as it is, so a full history comes back in chronological order across days. The escaping stays as it is too. A test should add a message dated yesterday and then check two things. With true, only today's messages come back. With false, yesterday's message comes first and today's follow in order. Callers that pass true, probably including the history loader that shows today's messages, should behave as before, but I want to check that.